Two test classes each define their own private helper that copies arguments into a new java.util.ArrayList so they can pass Java lists to the connector API. One is the certificate-checker tests and the other is Logic1Tests. The duplicated boilerplate clutters the tests. The tests should build their Java lists with the standard Java library facility instead, and keep checking exactly the same behaviour.

Right now each test class has a private static `List(params object[] items)` that creates a `java.util.ArrayList`, adds every item, and returns it as `java.util.List`. The certificate tests use it to build chains for `isValidCertificateChain`. In that test a holder with its CA should pass, and so should the CA alone. A stranger chain should fail, the other CA alone should fail, and the holder checked at a date 60 days ahead should fail. Logic1Tests uses it for actor ids and first names. The helper duplicates what `java.util.Arrays.asList` already does, so I'll call that directly and delete both copies.

One difference matters. `Arrays.asList` returns a fixed-size list backed by the array, not an ArrayList. Calls that only read the list are fine. If `isValidCertificateChain` or the Actor builder adds to or removes from the list it's given, that call would now throw, so I still need to check those code paths. Equality should be unaffected, because `List.equals` compares elements in order. The order-sensitive `ActorWithIdsInAnotherOrderIsNotEqual` test should keep pinning that down. I also need to confirm that the single-argument calls, like `asList(ca.Java)` or `asList("Ann")`, still produce a one-element list through the varargs bridge rather than something else. The existing assertions stay as they are and should pass unchanged.